On Library › Attributes › Selection list, the lists grid shows column headers cut off when the screen first opens. The program best-fits a grid on its first show, but here the fit is lost. Every header should appear whole so users can read what each column holds.

The grid gets best-fitted on its first show, and on this screen that happens while its data is being reloaded between BeginUpdate and EndUpdate. The fit is probably applied while updates are suspended. Then the reload or EndUpdate probably resets or overrides the column widths, so the headers end up narrower than their text. I still need to trace how BaseGridUC handles first-show fitting and the update counter to find which step throws the widths away. Deferring the fit until EndUpdate seems safer than forcing extra fits, which would fight with widths the user sets later.

The test should pin down what the user sees. I open "Selection list" and take the first BaseGridUC by FunctionTag, then its single DataGridView. For every column I assert that the width is at least the header text width that TextRenderer measures with the table's font. The failure message should name the header and its width.